The Display Setting dialog only gives a flat set of checkboxes and a combo box. It offers no option tree, no per-node option rows with descriptions, and no way to save, open or reset an option file. Users need the full tree-based dialog, with its Open/Save file round-trip working and options kept across reopening, and the tests have to cover that dialog rather than the old checkboxes.

The current test, DisplaySettingStoresTheTickedOptions, drives the old flat dialog. It ticks the IDS_CMD_DISP_RULER checkbox, clears IDS_CMD_DISP_MAT_NAME, sets the single ComboBox to index 1, and then checks bDispalyRuler, bDisplayMatName and ElemDisplay.nDisplayMode. Once DisplaySetting becomes a tree, a grid and a description box, none of those controls exist and the test can't run, so I'm deleting it from this class instead of patching it.

The coverage moves to its own DisplaySettingJobTests class. That test picks tree nodes, types into grid cells (ruler in the view rows, node ID font size in the node rows), checks the description text, and confirms the values reach T_DISP_OPT_CS. It then reopens the dialog from the main window to check the values are kept, and runs Save, edit, Open against a temp file to pin the file round-trip. That round-trip relies on the bracketed section lookup and the extra grid columns. The material-name and element-mode checks have no direct replacement there.